When the exchange rate on a voucher changes, each line's local unit price (gia) is recalculated from gia_nt times the new rate. Today it is rounded with the amount-rounding option instead of the price-rounding option. Unit prices therefore lose precision, or are rounded differently from how prices are rounded elsewhere. The recalculated price should follow the price-rounding setting.

When txtTy_Gia's value differs from its old value, the handler walks ListDataViews[1] and recomputes each line's local fields as the foreign value times ty_gia. tien and thue are amounts, so rounding them with M_ROUND_TIEN is right. gia is a unit price, yet it is also rounded with M_ROUND_TIEN. The comment even points this out. The cause is a wrong option name. The fix is to round gia with M_ROUND_GIA, which is the price-rounding option, and to drop the note from the comment, since the oddity it describes goes away.

I am leaving the header-total conversion alone. It converts the foreign totals directly, and its comment already explains that t_tien can drift slightly from the sum of the lines. That is about amounts, not prices, so this change does not touch it. I should probably check that M_ROUND_GIA exists in the options for every database this runs against. A test could pick a gia_nt and a rate whose product has more decimals than M_ROUND_TIEN allows, change the rate, and assert that gia is rounded to M_ROUND_GIA places while tien still uses M_ROUND_TIEN.